The Windows.Web.Http.Headers projection classes, starting with HttpContentCodingHeaderValueCollection, are still decorated with the old ABI marshaller attributes whose names end in `MarshallerAttribute`. They need to use the ComWrappers marshaller types instead, so that the hand-written classes match the rest of the projection and still compile and marshal correctly.

Today HttpContentCodingHeaderValueCollection carries `[ABI.Windows.Web.Http.Headers.HttpContentCodingHeaderValueCollectionMarshallerAttribute]` next to its class name, metadata and default interface attributes. The marshaller in the ABI namespace now goes by the ComWrappersMarshaller name, so the attribute on each projected class has to point there. The class then uses `HttpContentCodingHeaderValueCollectionComWrappersMarshaller`. I am changing only this attribute, because the ComWrappers marshaller is probably what builds the managed wrapper for a native instance of this runtime class. The runtime class name, the default interface `IHttpContentCodingHeaderValueCollection` and the IList implementation stay as they are.

This is not a change to one class. The sibling header classes need the same swap, including HttpContentCodingHeaderValue, the language, expectation and connection-option collections, the disposition, challenge and media-type values, and others. If any one of them keeps the old name, the build breaks once the old attribute types are gone. I still need to check that every ABI type with this name exists and can be used as an attribute. A useful test gets a collection back from a native headers object and checks that it comes through as this sealed class and enumerates correctly.